The cutscene code in OutroSequence has some odd spots that make it harder to read. Two player moves are written with a negative zero, and the move helper reads a Transform's position through a redundant hop. Tidy these so the cutscene reads plainly and behaves exactly as before.

In the outro cutscene, the player walks down, then takes two steps left, and each left step is written as new Vector2(-1, -0). For floats, negative zero compares equal to zero, and the step is consumed as a direction, so writing 0 changes nothing and reads as intended. In MoveObject, the parameter t is already a Transform, so t.transform.position just returns the same component's position. Reading t.position directly is equivalent and clearer. The loop that follows still compares t.position to target and relies on MoveTowards landing exactly on the target, so it ends the same way.

This is part of a wider readability pass. Other classes are dropping redundant this. and base. qualifiers, unused imports and hand-rolled index loops. I'm keeping this file to equivalent rewrites only. No timing, waits or sound calls change, so there is nothing new to test. Playing through the outro should show identical movement.